The methods in the shear-flow rule engine that build HamiltonCell objects for cells and paths are hard to read. Each new cell gets a redundant second local that points to the same object and is used only when the cell is stored in its map. The node id and its list of space ids are held in locals with meaningless names like num, num2, list and list2. Please tidy these blocks so the names say what they hold and the aliases are gone. Keep the behaviour exactly the same, because the maps feed later shear-flow calculations.

Right now the two routines work the same way. One walks m_clsShrObj.colCells and fills m_hCellMap and m_hBranchCellsMap. The other walks path nodes with status == 0 and fills m_hPathMap and m_hBranchPathsMap. For each entry it creates a HamiltonCell, increments MaxSpaceId, and assigns that as the SpaceId. It then loops over node tags, mapping each through NodeTagIdXRef and m_NodeStrToIdMap to an integer node id. That id goes into ShearNodes, and the cell's SpaceId is recorded under that node in the branch map. A new list is created when the node has none yet, and the SpaceId is skipped if it is already present. Finally the cell is added to the cell or path map.

The problem is readability only. Every cell-creation site also declares item or item2, assigned from the freshly created hamiltonCell or hamiltonCell2 and never changed. HamiltonCell is probably a reference type, since it is built with new and its properties are set after the alias is taken. So item and hamiltonCell name the same object, and passing hamiltonCell straight to m_hCellMap.Add or m_hPathMap.Add gives the same result. I'll drop the aliases and pass the cell directly. Before that I want to confirm HamiltonCell is a class, not a struct. If it were a struct, the alias would hold a copy made before SpaceId and ShearNodes were set, and switching would change what gets stored. That is worth checking on the type declaration.

For the locals, num and num2 become nodeId, and list and list2 become spaceIds. Both names can be reused in each block because they live in separate loop scopes, where C# allows the same local name. The path-building routine also calls m_NodeStrToIdMap[key3] a second time when adding to ShearNodes instead of using the local. I'll leave that second lookup alone in this pass, because the value is identical either way and the task is only renaming.

The control flow stays as it is. The first-then-while structure of each routine is repetitive and could be merged into one loop or pulled into a helper that takes the target maps. I'm not doing that now. It would change the method's shape, the condition on status differs between the two routines, and a pure rename is easy to check line for line. The odd key2/key3/key4 naming stays too, so the change stays small.

There are almost no edge cases because the evaluation order does not change. MaxSpaceId is still incremented before each cell's SpaceId is set. The Contains check still prevents duplicate space ids per node. The Add calls on m_hCellMap and m_hPathMap still throw on a duplicate key exactly as before. No other file refers to these locals, so nothing else needs updating.

A test should build a small shear object with at least two cells sharing a node, plus a path with mixed status values. It should check three things. The cell and path maps map each SpaceId to the same HamiltonCell instance, with ShearNodes populated. Each branch map lists the shared node under both space ids, with no duplicates. Paths with nonzero status produce no entry. Running that before and after should give identical maps.